The avatar creation methods in GoeAvatarManager take a flag that marks the new object as persistent across scene loads, but nothing we build actually wants that any more. What is missing is a way to create an avatar already hidden, to be shown later, for example staging princess-skill or casino avatars before they appear, without it popping up for a frame. Please make every creation path (plain, preset, asset-bundle, player, NPC, princess) accept whether the avatar starts active, defaulting to visible. Pet avatars should be created visible. Applying job and skill level after creation must keep working.

Today every creation path in GoeAvatarManager ends the same way. It builds or instantiates the GameObject, calls register, and then calls DontDestroyOnLoad when the caller passed dontDestroy. CreatePresetAvatar also calls go.SetActive(true) right after Instantiate, so a preset avatar is always visible when it is handed back. No caller can get an avatar that starts hidden. The persistence option is what the flag exists for, and we no longer want it.

I will keep the boolean in the same position on every overload and change what it means: active. Each path then ends with go.SetActive(active) instead of the DontDestroyOnLoad call. That covers CreateAvatar, CreatePresetAvatar, CreateAssetBundleAvatar, createEmpty, the player, NPC and princess helpers, CreatePrincessCasinoAvatar and CreatePrincessSkillAvatar. I am choosing this over adding a second parameter next to dontDestroy because it keeps the signatures stable. The optional defaults become active = true, so a call that omits the flag still gets a visible avatar as before. The difference is that it is no longer persistent, which the default never made it anyway. CreatePetEmptyAvatar passes true, so pets stay visible and stay non-persistent.

The risky part is the meaning flip for explicit arguments. A caller that used to pass false to mean "not persistent" would now get a hidden avatar. A caller that passed true would get a visible avatar that no longer survives a scene load. Before finishing I need to go through every call site of these methods, including the coroutine-based CreateAssetBundleAvatar, and correct the literal each one passes. Anything that relied on an avatar outliving a scene change also needs a look, because it will now be destroyed with the scene.

Ordering inside CreatePresetAvatar also changes. Until now the instance was activated before register ran. Now register runs on the instance in whatever state the preset left it, and visibility is set afterwards. If a preset is stored inactive, its components' Awake will not have run when register touches them. I should check that register and BriterenAvatar do not depend on that. The same concern applies to LoadAvatar and setSkill when createEmpty is handed an avatar with active false: loading and skill setup happen on a hidden object. CreatePetEmptyAvatar waits on ava.CheckLoading(), so if asset loading relies on a coroutine on the avatar itself, a hidden avatar could stall. Pets stay active, but other hidden-avatar callers that poll loading need the same check.

setSkill currently types the battle controller as NorvaLixController2 and calls SetJob and SetSkillLevel on it. I will cast the result of GetBattleController to BriterenPlayerBattleController2 with as. The null check then skips avatars whose controller is not of that type instead of calling into one that probably does not support job and skill setup. NPC and player empty avatars should still get their job and level when their preset carries that controller. This is worth confirming for the NPC preset in particular.

A test should check the following. A preset avatar created with active false comes back inactive but registered. One created with the default comes back active. A plain CreateAvatar honours the flag the same way. A pet avatar is active and its position and rotation are applied. A player avatar still receives its job and skill level. None of these objects survive a scene load any more.